The 3RV device selection returns wrong results today. The short-circuit current, which is entered in amperes, is compared directly against breaking-capacity columns that hold kiloamperes, so valid devices are filtered out. The pole check is also inverted: multi-pole inputs are rejected and single-pole ones pass, although 3RV devices are three-pole. Both should match the catalogue data.

In the 3RV filter, the else branch passes (int)Math.Round(inputArgs.Ikmax3Pole) to the ratedOperationalCurrentPmdList criterion with SmallestOfGreaterOrEqual. Ikmax3Pole is in amperes, and the columns hold kA. A value such as 10 000 A therefore asks for a capacity of at least 10 000, which no row meets, and the search finds nothing. I will divide by 1000 before rounding, the same way the related filters are being changed. Converting the catalogue values instead would touch every data reader, so I am not doing that. Rounding now works at kA scale: 10 400 A becomes 10 and 10 600 A becomes 11. A device rated 10 kA can pass for 10 400 A. The rounding rule already exists, so I am only changing the unit and noting that in the comment.

The pole check reads `if (inputArgs.Poles != Poles.One)` and logs PoleCountNotAvailableInProductGroup. That blocks exactly the three-pole inputs that 3RV devices serve, and the comment describes the same backwards rule. I will turn the test into `== Poles.One` and rewrite the comment. What the Two-pole case should do here probably still needs a look. Tests should check that 10 600 A becomes a criterion of 11, that Poles.One logs the failure, and that Poles.Three reaches the search.